When the second table in the returned data set holds text columns, such as the date range or the remark, the formatting loop rewrites those cells too. It should leave text cells unchanged and only tidy the numeric cells. That way descriptive fields come through as stored, and only the numbers get formatted.

The loop goes over every column of dsTmp.Tables[1]. It skips only DBNull cells and writes formatDecimal(DataConverter.ToString(...)) back into every other cell. The comment admits this only works on columns that accept the trimmed string back. For numeric columns that is intended. For string columns like the date range or the remark, though, a decimal formatter gets run over free text. That text can come out altered, or the call may fail, depending on what formatDecimal does with non-numeric input, which I still need to check.

My plan is to extend the skip condition so it also skips when dc.DataType is typeof(string). I could instead match known column names, but the column type is more robust if columns are added or renamed later. Nulls stay DBNull as before. A test should use a row with a numeric column and a string column. It should check that the number gets formatted, the text stays byte-for-byte identical, and a null stays DBNull. The comments also need updating to say text cells are kept as they are.